When the chart of accounts stores an account's normal balance as an abbreviation such as "Db" or "Kr" instead of the full word, postings update Saldo_Current with the wrong sign. For example, crediting a "Kr" account reduces it. Balances should follow the normal side whichever spelling is stored.

In this posting code, mutSaldo is debit minus kredit only when pos equals exactly "DEBET", and kredit minus debit for anything else. A COA row marked "Db" therefore gets the reverse movement. The comment says an account missing from COA is treated as debit-normal, so the default of pos probably relies on that. Other posting routines have the same exact-string test in their operator choice. The related hunk notes that only the exact uppercase DEBET or KREDIT counts, so I am changing those routines the same way.

I match on the first letter, D for debit-normal. That covers both DEBET and Db. Here the else branch already handles every credit-normal value, so only the D test matters. The other routines check D and K separately. I assume pos is upper-cased and never null, as the companion code does with ToUpper(). I still need to confirm that for this read. A test should post to a "Db" account and assert that a debit raises Saldo_Current, for example 1110 reaching 20000.